Recording an effort with fractional values, such as 80.5 overs or a rate of 0.5, has to keep working when the server runs under a culture that writes decimals with a comma, such as German. A stored effort that silently goes missing there breaks the game for those players. Nothing currently checks this, so the case needs coverage that fails if such efforts stop being stored or listed.

PostEffort takes float arguments and writes them through the service's DataContext over SQLite. If any part of that path turns a float into text using the current culture, de-DE gives "80,5", and the statement either fails or shifts columns. That probably surfaces as PostEffort returning false, or as a row that GetEfforts does not return. How the service formats these values needs a look. The goal here is a regression test that pins the behaviour from the outside. It should assert that PostEffort returns true for "ann" with 80.5f and 0.5f, and that GetEfforts(1, 0, 0, 10) then yields exactly one entry.

Building the service is awkward. Its field initializer needs a hosted HttpContext, so plain construction does not work in xUnit. I create it with FormatterServices.GetUninitializedObject and set the private "context" field by reflection. That field is a DataContext on a temp file, loaded with schema.sql from 002_WebService/site/App_Data and a profile row for 'ann' with status 0. Faking an HttpContext would be heavier and more fragile. I switch CultureInfo.CurrentCulture to de-DE only after setup, so loading the schema stays culture-neutral. In the finally block I restore the original culture and delete the database file, so other tests are unaffected.